The message classes read and write their list fields using loop variables with names like ____BallotsListSize and ___BallotsList. These underscore-heavy names are hard to read and easy to mistype. Give them plain names, for example the count named after the list and a simple name for each element. The bytes read and written must stay exactly the same.

In GC_Show_Ballot_Msg, the read path gets an int count from reader.readInt(). It then loops that many times, building a BallotBean, calling Read on it, and appending it to BallotsList. The write path writes BallotsList.Count and then calls Write on each element. The problem is only the naming: the count is ____BallotsListSize and the element is ___BallotsList. The only differences between the two names are the number of underscores and the Size suffix, and the element name also looks like the field name. I will rename them to BallotsListSize and item. Each name lives inside its own brace block, so the same names can be reused in Read and Write without a clash.

Other message classes have the same pattern, so they get the same rename for consistency. The loops, the append behaviour, the handling of counts of zero or less, and the optionalSize trailer all stay as they are. A test should round-trip a message with several ballots and with none, and check that the bytes are identical to before.